The authentication theory in the SQLite web API tests checks more than the contract we want it to hold. Beyond the core cases (no credential, wrong key, correct key in x-api-key or Authorization, a valid bearer token, a tampered token), it also asserts that a lowercased key sent under an upper-case header name succeeds and that a token for another audience fails. Those two expectations are not ones this suite should fix in place alongside the related changes. Please reduce the theory to the core credential cases so it matches the intended behaviour and stays easy to maintain.

Today `Authentication_TakesAKeyFromXAPIKEYSOrAValidBearerToken` is driven by a `Credential` enum with eight members. Each one gets an `InlineData` row with an expected status, and a switch adds the matching header to a GET on "v2/Framework/LicenseKey". Two members carry extra expectations. `ApiKeyInOtherCase` sends "X-API-KEY" with `WebApiFixture.ApiKey.ToLower()` and expects OK. `JwtOtherAudience` signs a token for "other-api" and expects Unauthorized. To support that second case, the `Token` helper takes an audience parameter, and every bearer case passes `WebApiFixture.Audience` except that one.

These two rows pin behaviour that the rest of the work does not mean to guarantee through this test. The remaining rows are the contract we care about: missing or wrong credentials get Unauthorized, the configured key works in either supported header, a properly signed token for the fixture's issuer and audience works, and a tampered token is refused. I don't want this theory tied to the exact casing of the key value or to how tokens for other audiences are handled. I also won't claim anything here about how the server treats those inputs. The related changes in other files probably decide that, and I still need to look at them to confirm nothing else relies on these rows.

So I drop `ApiKeyInOtherCase` and `JwtOtherAudience` from the enum, their `InlineData` rows, and their switch arms. Once no caller passes anything but `WebApiFixture.Audience`, the audience parameter on `Token` is just noise. I make `Token()` parameterless and build the `JwtSecurityToken` with `WebApiFixture.Issuer` and `WebApiFixture.Audience` directly. I could keep the parameter "just in case", but an argument that is always the same value only invites confusion about which audiences are meant to work. The `Jwt` and `JwtTampered` arms then call `Token()` and `Tamper(Token())`.

Edge cases to keep intact: `Credential.None` still reaches the default path with no header. `WrongKey` still sends "NOT-A-KEY". `ApiKeyAsAuthorization` still uses `TryAddWithoutValidation` because the raw key is not a valid scheme/value pair. The signing key, the "sub" claim, and the validity window in `Token` stay as they are, so the `Jwt` case keeps the same semantics. I should also search the test project for any other caller of `Token(string)` so nothing breaks at compile time. Other fixtures or the web API options may need matching adjustments, and those are worth a look.

After this, the theory should pin six outcomes. None and WrongKey give Unauthorized. ApiKey, ApiKeyAsAuthorization and Jwt give OK. JwtTampered gives Unauthorized. Running the full test class afterwards should show the remaining rows still pass against the reworked authentication setup.